When we answer a key-exchange request, the generator and the peer's public value are taken as given. A malformed or hostile request can push the derived shared key to a fixed, predictable value. Such requests should be refused with an argument error before any key is derived.

The response path generates our own random exponent `mine` and parses `other` from the request. `g` and `prime` are probably parsed from the same request. It then computes `other.ModPow(mine, prime)` and stores the bytes as `_key`, with no check on either input. If `other` is 0, 1 or prime−1, the result is pinned to a few known values whatever `mine` is. A value that is not already reduced below `prime` is also suspect. A degenerate `g` makes the representation we send back just as uninformative.

I'll add one static helper and run it on both `g` and `other` before the exponentiation. It reduces the value mod `prime` with `ModPow` and exponent 1, and flags anything that changes under reduction or reduces to zero. It also flags any value whose square mod `prime` is 1, which covers 1 and prime−1 in one test. On failure it throws `ArgumentException` with parameter name "request", which I believe matches the method's parameter but still need to confirm. Tests should reject 0, 1, prime−1, prime and values above it for each input, and accept an ordinary value.